The code that pushes multi-receiver settings to the six signal-generator channels reads the dataset with bare numbers. Tables 2 to 7 are the generators, and columns 0, 1, 3, 4 and 9 are frequency, modulation, power, phase and on/off. Nothing in the code says so apart from comments, so a reader has to keep that map in their head, and a shifted table or column would silently feed the wrong value to the hardware. The tables and columns should be referred to by name. What gets sent to each channel must not change.

Right now the multi-receiver block makes six near-identical calls each to SetSignalOnOff, SetSignalPower, SetSignalModulation and SetSignalPhase. Every call indexes tpgemulti.datasetMultiRx.Tables[n].Rows[0][m] with literal n from 2 to 7 and literal column numbers. The only thing tying those numbers to meaning is the comment above the block, which says tables 2 to 7 map in order to channels 0 to 5, column 9 is on/off and column 0 is frequency. Power (column 3), modulation (column 1) and phase (column 4) have no comment at all beyond the fallback and cast notes. A typo such as Tables[4] on the channel 3 line would compile and run and just drive the wrong generator.

I want named indices: one set for the dataset's tables, with SignalGeneratorA through SignalGeneratorF, and one for a generator table's columns, with Frequency, Modulation, Power, Phase and OnOff. The code will reach them through the AlvaLor namespace, so this file needs a using for it. I considered two alternatives. Looking columns up by DataColumn name strings would tie the code to schema naming that I'd first have to confirm. Folding the six lines into a loop over a channel index would change the structure more than needed and blur the explicit channel-to-table pairing. An enum cast to int keeps each line doing exactly what it does today, only readable.

The hard requirement is numeric equivalence. SignalGeneratorA through F must evaluate to 2 through 7 in order. Frequency must be 0, Modulation 1, Power 3, Phase 4 and OnOff 9. I need to check the enum definitions against those values before relying on them. A wrong ordinal would quietly swap power and phase, or shift every channel by one. The behaviour around the reads stays as it is. The (bool) casts on columns 9 and 1 still throw if the cell isn't a boxed bool. An unparsable power still falls back to -20.0, reusing the freq out variable. An unparsable or out-of-range phase still falls back to 0. An off channel is still sent 0.0 with state 0.

In this pass I'm converting the on/off, frequency, power, modulation and phase reads. The SetSignalPath calls on column 2 and the SetSignalRiseFall calls on column 8 still use raw indices. Those two columns are probably worth names too, and that is a natural follow-up once the column set is confirmed complete. The comments that spell out the numeric mapping may also want trimming, since the names now carry that meaning.

The True MLat message builder has the same shape: datasetTrueMLat.Tables[2], [3], [4] with column 3 read as power for GetAdjustedPower. It gets the same treatment with its own table and column enums, and needs the AlvaLor using as well. Its tables may not line up with the multi-receiver ones, so I'll keep the enums separate rather than share one. Other callers that index these datasets with literals probably exist and should get a look.

For tests, the first thing to pin down is the ordinal values of each enum member against the literals they replace. Beyond that, I'd build a multi-receiver dataset fixture where every generator table carries distinct frequency, power, modulation, phase and on/off values. The test then asserts that channels 0 to 5 receive exactly the values from tables 2 to 7. It should also cover an off channel receiving 0.0 and state 0, the -20.0 power fallback, and the phase fallback to 0.